The game scripts are hard to read because of noisy idioms. Calls like SetActive(value: true) carry a named argument that adds nothing. Unity object checks use an explicit (bool) cast. Properties of the component itself are reached through base.gameObject or base.transform. None of these changes behaviour, but they make the code look unnatural and slow down review. I want the scripts to read like ordinary, idiomatic Unity C#, with no change in what the games do.

In PloufRunGameManager, most activation toggles pass their flag as a named argument. That covers outOfTimeCollider, finishGameObject, helpObject and newBestScoreObject. Yet helpIsDone already calls pauseButton.SetActive(true) and helpObject.SetActive(false) positionally, so the file mixes two styles for the same call. SetActive takes a single bool, so dropping the "value:" label is a pure style change. Overload resolution and the value passed stay the same.

The same clutter shows up in the trigger and bubble scripts. TriggerStar, TriggerBubble and OlyBubble write if ((bool)player) after GetComponent. Unity objects have an implicit bool conversion that does the same destroyed-or-null check, so if (player) is equivalent and reads better. base.gameObject and base.transform can lose the base qualifier, because these classes only inherit from MonoBehaviour and don't hide those members. I should still check that no class declares its own transform or gameObject field, which would change what the bare name resolves to. StarHandler and OlyBubble also need the named SetActive arguments stripped. OlyBubble's comment about the burst particles stays as it is.

I'll keep this to mechanical rewrites only. I won't take the chance to rename methods like countdown or restructure logic, because that would mix behavioural risk into a cleanup. The string-based Invoke and CancelInvoke calls and the Debug.Log lines also stay untouched. The scripts should compile unchanged, and no test has to pin down new behaviour. A quick play-through should confirm bubbles, stars, the help screen, the finish object and the best-score banner still toggle as before.